Several variables in the grid manager have names that say nothing about what they hold: a counter called index_1, loop counters called i2, arrays called g and b, and a pair of bounds called id1 and id2. Anyone reading the block-drop timing, the random cell-picking loops, the random index generator or the hinder-counting method has to trace each use to work out its meaning. These should get names that say what they hold, so the code is easier to follow and safer to change later. Gameplay, timing and randomness must not change at all.

The private field index_1 counts how many blocks were moved down in one refill pass. The drop coroutine waits 0.2 seconds for each of them, with 0.2 seconds as the minimum when the count is zero. Then it resets the count, and the branch that moves a block into the lowest open row in its column increases it again. The name index_1 hides all of this. The comment above the wait already explains it, so the name should say it too. I am calling it movedBlockCount. It is private, so all its uses should be in this class, but I still want to search the file for every use before I rename it.

Two methods pick random cells with a while loop. The counter i2 goes up after each attempt and is decreased first when the chosen cell is rejected, so it really counts the cells picked so far, up to the smaller of n and c. I am renaming it to picked in both places. I am leaving the decrement-then-increment shape as it is. Folding it into a single conditional increment would be cleaner, but that is a control-flow change, and this job is only about names. The local id1 and id2 in those loops are real grid coordinates from Random.Range(0, 7), so their names can stay.

In the random blast path, g holds the distinct indices into randomPos that GetRandomArray returns, and GetRandomPos then turns them into positions. The name indices fits. Inside GetRandomArray, b is the output array and i is the candidate value drawn from System.Random. I am renaming them to result and value. The loop counter j and the duplicate counter num already read well enough. I must not touch the retry logic, which steps j back on a duplicate, or the upper bound of maxNum + 1. Any change there would change which indices come out.

In HinderRemainingNumber, id1 and id2 are the inclusive bounds on the gridData codes that get counted: 500 to 700 for snow and 100 to 300 for fire. Calling them minCode and maxCode makes the comparison read as a range check. Having id1 and id2 mean coordinates in one method and code bounds in another is exactly the confusion I want to remove. The default branch keeps both at 0, and I am leaving that unchanged.

I am leaving index_2 alone for now. Its purpose is unclear from its name, and I would rather rename it when I actually understand it than guess. For the same reason I am not touching the other short names in the file this time.

None of this should change behaviour, so the check is that the class still compiles and every use of the old names has been updated. Inside the class a missed field rename fails to compile, but other scripts that reach the singleton are worth a quick search anyway. A useful regression test would clear some blocks and check that the wait before the next check is still 0.2 seconds per moved block, with 0.2 seconds as the floor. It should also check that GetRandomArray still returns n distinct values inside the inclusive range, and that HinderRemainingNumber gives the same counts for snow and fire on a known grid.